Between tests, the game's static state is only partly reset. Static events and singleton fields are cleared, but every other static value a test changes, such as flags, counters and cached settings, carries into the next test. For example, the server handshake's "authenticated" flag stays set, so a later test starts already signed in. Each test should begin with every static field of the game's classes as it was when the run started, as a fresh launch of the player would have it.

At present `ResetGameStatics` walks every non-generic type in the game assembly. It sets a static field to null only if the field is a delegate or is typed as its own declaring class, which covers events and singletons. Every other mutable static keeps whatever the last test left in it. Suites like the backend and store tests now change such fields, and the old approach gives nothing to reset them to. I can't choose defaults type by type. The one reliable baseline is the value each field holds the first time the reset runs. So on that first call I record every static field that is neither literal nor init-only. I store null for delegates and self-typed singletons, as before, and the field's current value for everything else. Every later call writes that whole map back. Reading a field through reflection runs its type's static constructor, so the recorded value is the initialised one.

The snapshot must be taken before any test code or engine work touches these fields. So in the constructor I call the reset before `Engine.Reset`, since that call probably runs game code that could alter statics. The copy is shallow: a static list or dictionary gets its original reference back but keeps whatever contents a test added, and readonly fields are still skipped. A test should set a plain static such as a bool in one test and find it back at its starting value in the next. It should also check that events and singletons still come back null.